The shared form-driving helper in the UI test suite is named `Ctl`, which is a terse abbreviation that tells a reader nothing about what it does. Tests across every calculator and form project read poorly because of it. Give the helper a descriptive name and update every test that uses it.

The `FormDriver` module has one helper, `Ctl(form, name)`. It calls `form.Controls.Find(name, True)(0)` and returns the match as `Object`, so late binding lets tests set `.Text`, `.SelectedIndex`, `.Checked` and `.Value`, or call `PerformClick`, directly. The name hides that it searches the whole control tree by designer name. I'll rename it `FindControl`, which says what it does, and leave the signature and body as they are. Keeping the `Object` return matters, because a typed `Control` return would break those late-bound member accesses.

This is a pure rename. Every call site in each test class has to move at once: the combo box calculator, radio button calculator, sub parameters, grade report, user input, built-in procedures and array/picture box tests. Otherwise the test project won't compile. It's probably worth a search for any other `Ctl` callers. No new test is needed. The existing tests should simply build and pass unchanged.